The message classes in MireRel wrap the switch expression in `fieldId % 10` in a redundant extra pair of parentheses, and some places use a needless `(int)` cast on an int. This noise clutters the dispatch code and trips style checks. It should read cleanly without any change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each open with `switch ((fieldId %  10))`. The switch statement already brings its own parentheses, so the inner pair adds nothing. fieldId is an int, so the remainder is an int either way, and case matching such as case 3 followed by the exact id check 10268693 works the same with either form. The same pattern recurs across the other message classes in getElementInstance, getFieldDef and getFieldAttribute. A few of those also do `(int) fieldId%10` on an int parameter, where the cast does nothing.

I am stripping only the inner redundant parentheses and the useless casts. I am not restructuring the dispatch or touching the inner `if ((fieldId == ...))` pairs in this pass, because I want the change to stay purely mechanical. The double space before 10 is left as is. Behaviour must be identical, so the existing field lookup tests should pass unchanged. Ideally they should confirm that known ids still resolve and unknown ids still give null.